Removing a line from the cart with the row's remove button skips the checks that the bill-grid Delete action applies. It asks its own confirmation and removes the line directly, so it never asks for the delete permission and writes no audit entry. A cashier without delete rights can still drop items, and those removals leave no trace. The remove button should behave exactly like Delete: the same permission prompt, the same audit, the same handling of special lines. Both ways of removing an item should give the same result.

Today `RemoveItemFromcart` holds its own removal logic. Rx-priced lines are refused after re-enabling textbox suggestions. A free offer line only loses its `IsFree` flag and is reselected. A combo gets a confirmation that lists its children, then the parent and every child are removed, `Payment()` runs, and `BillView` and `TotalView` are rebuilt. Any other line is blocked with a warning if it is a return with negative `Balance` and positive `CreditBalance`. Otherwise it is confirmed, removed, its entry is dropped from `marginProtectedProduct`, and payment and selection are refreshed. At the end the margin-protected summary flag is cleared when nothing is left. None of these paths checks whether the user may delete, and none writes an audit entry.

The bill-grid customization already has a Delete type that asks for the delete permission and records the audit. Rather than copy the permission and audit calls into this method and keep two implementations in step, I'll make the button drive that path. I set `SelectedBillItem` on this view model and on `Model.BillGridCustomizationViewModel`, await `ToFilterAvailableTypesAsync(product)` so the available types match this line, find the entry whose `Model.UniqueName` is "Delete", and pass it to `Customization`. Because the Delete type is picked from the filtered list, a line for which Delete isn't offered can't be removed from the button either. That is the consistency I want. I'll add a short summary comment saying why the method routes through the customization.

Adding the permission call inline would be smaller, but it would leave combo expansion, return-line blocking and margin-protection cleanup living in two places. Each of those rules is a chance for the two paths to drift. I'd rather delete the duplicate and trust the one Delete path.

There are edge cases. If `AvailableTypes` is null or holds no Delete entry, the method now does nothing beyond setting the selection. Before, an Rx line at least re-enabled suggestions, so I need to check whether the customization path restores suggestions in that case. I also need to confirm that the Delete customization covers everything the old code did: free offer lines, combo parent and children, the negative-balance return warning, margin-protected cleanup with the summary flag reset, and refreshing payment and views. If it doesn't, those rules belong in that path, not back here. The method stays `async void`, so an exception from the filter call still won't reach a caller.

Several other things change alongside. The vertical and repository calls in this file (`ToOpenPrescriptionMode`, `GetDoctorList`, `GetEyePowerList`, `ProductCustomizationBasedOnSubProducts`) probably now take a cancellation token, so I pass `CancellationToken.None` to keep the current behaviour. `PrescriptionDtls` is copied with `?.ToList()` into the prescription objects, probably because the view model's collection type no longer matches the target property, and this keeps a null source null. With the removal logic gone, `ViewDialogResult`, `BillView`, `TotalView` and the extension imports are no longer needed here, so I drop those usings and then check the file still builds. `CartType` is still used in the prescription flow. Similar tidying and token plumbing happens in the neighbouring sales view models.

Tests should pin down several things. The remove button asks for delete permission and writes an audit record. A user without the permission can't remove the line. Removing a combo still removes its children. A blocked return line stays in the cart. A line whose filtered types lack Delete is left untouched. After removal, payment totals and the margin-protected flag match what the Delete action produces for the same line.